The host has no endpoints for the search engine's metadata probe or for looking up remote management servers (commcells). Clients cannot ask for a data source collection's description (table, columns, row count, sample values). They also cannot list commcells, whether one or all, together with each one's webconsole URL. They need these over the same posted-XML route table as the CloudAPI calls.

The route table maps paths like "/CloudAPI/CreateCollection" to Route.Of handlers that bind the posted XML to a request type and call into the backend. The metadata and commcell lookups are missing from it. I am registering three paths. "/SEMetaInfoHandler/getInfo" binds an SEGenericMetaInfo and passes it with c.User.userId to a fresh SEMetaInfoHandler. The two SECommcellHandler calls bind a small request type holding commcellId, includeBasicInfo and isFlaReq, so the handler methods keep their positional signatures. These return the handler's result directly rather than wrapping it in Reply, probably because the handlers already produce the response object. That needs a look.

The tests should pin down a few things. getInfo should describe an indexed collection's table name, columns, row count and sample values. It should return an errorCode for an unknown datasource and 10553 for an unknown cloudId. GetSECommcell should return only the asked-for commcell and drop host details when includeBasicInfo is true. With id 0, GetSECommcellWithWebconsoleUrl should list all commcells and trim the stored URL to its base /webconsole/ form. It should also omit the URL for a commcell without SQL access info.